The mission HUD has three indicators with no character-level test coverage. The safe-search indicator should appear over a safe whose lock is already blown while the player searches it. The sabotage indicator should appear over a self-destructing computer while it is being searched. The exit-door indicator should mark the correct door while the level timer runs. A regression in any of them would go unnoticed: an indicator that never shows, shows over the wrong object, or stays up after it should hide. Tests should drive real input and real level setup, including a procedurally assembled mission, and pin each behaviour down.

The character tests already check one indicator by asserting its `showing` flag. They build a player with `MakePlayer`, place interaction zones, tap keys and run the engine. Nothing yet covers searching a safe, sabotaging a computer, or the exit-door marker, which only makes sense inside a procedurally built mission. The world tests already know how to build one of those. `Room`, `Door` and `BuildBakedLevel` produce baked assemblies and their prefab references, but those helpers are private to that class, and `BuildBakedLevel` gives no way to put anything into a room's design part.

For the two search cases, I want a searchable zone that looks like a level prefab. It needs loot in an `Inventory`, an `InteractionVolume`, a `Searchable` and a search align position near the player. The type-specific part must be on it before it wakes. That part is a `ChargeLock` for the safe and a `SelfDestruct` for the computer. So I build the zone inactive, let the caller fit its parts, then activate it. A small helper taking a fitting callback keeps the two tests short and avoids two near-identical setups.

Setting `ChargesRequired` to 0 is how I express "lock already blown", so the interact key goes straight to searching. The safe test first confirms the indicator is hidden. After E and a second of running, the safe should be interacting, the indicator should be showing, and its `target` should be the safe's transform. A few more seconds later, the safe should be searched and the indicator hidden.

The computer test sets `SearchType` to Computer and a `Countdown` of 10. It then checks that the `SelfDestruct` count is 0 during the search and lies between 1 and 10 after the search ends. That pins "until the countdown starts" rather than merely "until the search ends". It uses the computer search animations instead of the furniture ones.

The exit-door test is the heavy one. Rather than duplicate the world tests' baking helpers, I make `Room`, `Door` and `BuildBakedLevel` internal. I also give `BuildBakedLevel` an optional fit callback that runs on the design child. Existing callers are unchanged, since the parameter defaults to null. In the start room's design I place two `Door` components at x = 3 and x = 6, so "rightmost" is a real choice and not trivially the only door.

The mission scene builder sets up several things. It creates the pathfinding, audio, activation and camera managers. It creates a `ProceduralLevelManager`, again inactive until its baked table, recipe identifier and `UseSeenAssemblies = false` are set. It adds a floor, a `CharacterLevelProgress` bar with a marker prefab, and a `LevelTimer`. The recipe has a Start rule then an End rule, and is registered with the definition manager. The player spawns on `LevelStartEvent` at x = 2 inside the start room, with its controller disabled and tagged Player.

After the level spawns, the indicator should be hidden. I then call `timer.SetTime(1f)` and `Activate`. Half a second later the indicator should be showing, its target named "Door 6" at (6, 0, 0). After another second the timer should report finished and the indicator should be hidden again. One thing still needs a look: whether the progress bar's `exitDoorIndicator` is created by the bar itself or needs HUD scaffolding.